The configuration window fails to load when no default printers have been saved yet, for example on a fresh install. It should open normally, leaving the sales and reports printer selections and the thermal checkbox unset until the user picks them.

When the configuration screen loads, it fills both printer combo boxes with the installed printers. It then reads Var.impresorasprede[0] and [1] unconditionally to preselect the sales and reports printers and to set chtermica from ventas[1]. If the saved list is empty, that indexing throws before the rest of the loading runs, including the current-user section that follows. So the screen breaks exactly when there is nothing saved yet.

The smallest fix is to wrap the preselection block in a check that the list has entries and otherwise skip it. The combos still get their items and the rest of the load continues. The check is only Count > 0, though, while the block also reads index 1. A list with a single entry, or inner arrays shorter than two, would still need a look. A test should open the window with an empty impresorasprede and confirm it loads with blank selections and the user section populated.